The key class for group relations on the SNGRUPO table no longer matches the current attribute definitions. It imports PantalladeBusqueda and DatabaseTableATR as if they were namespaces. It also sets each column's CRUD through DatabaseColumnAttribute.CrudOperationType, so it does not build against the definitions the rest of the business objects now use. It should compile against those definitions and keep exactly the same mapping. Co_Gru takes part on select, Co_GruOri on delete, and CampoClave1 and the constant Columna1 ("co_gru", size 12) in no operation.

Today the class brings in PantalladeBusqueda and DatabaseTableATR with plain using directives. It then tags its constant column Columna1 and the three mappings of Pk_Co_Gru with DatabaseColumnAttribute.CrudOperationType values: None, Select and Delete. The rest of the business objects are moving to a different shape. PantalladeBusqueda lives under Drarara.Nomina.BusinessObject and DatabaseTableATR under Drarara.Base.DefinicionBO, and both are probably types rather than namespaces, so a plain using cannot import them. The CRUD named argument appears to take an int built from a CRUD enum that exposes Nothing, Select, Delete, Insert and Update.

I could fully qualify every attribute argument with DatabaseTableATR.CRUD. Switching to using static for both containers is simpler: short names like CRUD.Select and DatabaseColumn resolve without noise. It also matches how the sibling key classes are written. Each value then needs an explicit (int) cast because the property is an int. The mapping must not shift: None becomes Nothing, Select stays Select, Delete stays Delete. Size 12, IsPk and ValorCtte stay untouched. In a named attribute argument, CRUD on the left is the property and CRUD on the right resolves to the enum through the static import, so the shared name should not cause ambiguity.

The same conversion applies to PK_TrabajadorBO. It also applies to GrupoConceptoBO, where combined flags such as Insert | Select | Update are cast as a whole expression. Any remaining users of DatabaseColumnAttribute.CrudOperationType elsewhere still need a look. A test should read the attributes by reflection. The class-level Columna1 should carry (int)CRUD.Nothing and ValorCtte "co_gru". Pk_Co_Gru should expose Co_Gru as Select, CampoClave1 as Nothing and Co_GruOri as Delete, all size 12 and marked as key.